In the results panel, RunSetValueCommand gets its target node through a small generic helper, NodeOrFallback, that nothing else uses. The node comes from the context menu's tag, or else from the node under the mouse. That lookup should be written where it is used so the command is easier to read. Behaviour must stay exactly the same.

Right now RunSetValueCommand passes ResultsTreeView.ContextMenu.Tag and ResultsTreeView.GetNodeAtMouseCursor() to NodeOrFallback<T>. The helper only returns the remembered object cast with `as T`, falling back to the second argument. It adds a generic constraint and type inference just to hide a single expression. I'll replace the call with the expression itself: cast the tag `as TreeControlItem` and use `??` to fall back to the cursor node. Then I'll delete the helper. The logic is the same, since T was already inferred from what GetNodeAtMouseCursor returns. A tag that is null or of another type still falls back to the cursor, and the null checks on the window and tree controller that follow stay unchanged.

I'm assuming TreeControlItem is the type GetNodeAtMouseCursor returns. If it isn't, the `??` won't compile, so I need to check that. I should also search the project for other callers of NodeOrFallback before deleting it. A test should cover three cases: the remembered tag wins when it is a TreeControlItem, the cursor node is used when the tag is null or some other object, and nothing happens when both are null.